Flying and walking dinosaurs spawned in the regular waves can face the wrong way. Each enemy's position comes from one randomly picked spawn point. Its rotation can come from a different spawn point. So a dino may appear at one spot while turned in the direction meant for another spot. Enemies should always spawn with the facing that belongs to the spawn point they appear at. Spawn points are placed and oriented on purpose, and a mismatched facing looks broken to the player.

In the wave spawner, both the MGFlyDino/MGFlyDino2 branch and the ground-dino branch pass Instantiate an index expression built from Random.Range for the position. They then build a second, separate Random.Range index for the rotation. The two draws are independent, so whenever there is more than one spawn point, position and facing can come from different points. The comment on the fly branch even describes this as the current behaviour. The cause is simply calling Random.Range twice per enemy.

The fix is to draw the index once per enemy into a local variable and use it for both the transform's position and rotation. The draw has to stay inside each branch, before the Instantiate, so every spawned enemy still gets its own fresh random point rather than sharing one per wave. The upper bound stays exclusive, as it is now, so the index still covers every element of FlyDinoSpawnPoints or DinoSpawnPoints. I leave the MyNum roll on Random.Range(1, 6) alone, and the Health assignments too. I also replace the fly-branch comment so it no longer describes the old mismatch. The boss spawner has the same double-draw pattern for levels 8 through 20, so it gets the same treatment, while level 4 keeps its fixed point 1.

A test should spawn a wave and check that each fly and ground enemy's position and rotation match the same element of its spawn-point array. Because the draw is random, the check has to cover several spawns to mean anything.